The exporter class that rewrites disassembled IL to add native exports is hard to read because several of its names say the wrong thing. The Encoding field and constructor parameter are called "export type", the temporary IL file variables are misspelled ("disassebly", "OutPut"), and the flag that records that the `.corflags` directive has been written is named as its opposite. A second flag is named as if it recorded that an attribute exists, when it really tracks whether the reader is inside its class definition. The names should match what the values mean, with no change in behaviour.

The Exporter class takes an input assembly and runs ildasm on it. It then streams the IL through DllExport into a second IL file and reassembles that file with ilasm. The Encoding passed to the constructor is stored in a field called `exporttype`. It serves two purposes: it is the encoding of the StreamReader and StreamWriter around the temporary IL files, and it picks the `/unicode` or `/utf8` switch in the ildasm argument string. Calling it an export type implies some kind of export mode. It is just a text encoding, so I want both the field and the constructor parameter named `encoding`.

The temporary file variables `disasseblyInputFile` and `disasseblyOutPutFile` are misspelled and use odd casing. I'll rename them to `disassemblyInputFile` and `disassemblyOutputFile`. They are local to the export method and appear only in the Disassemble call, the reader and writer, and the Assemble call, so everything to update is in that one try block.

DllExport has the more misleading names. `hasNoCorFlags` starts as false, and the block guarded by `!hasNoCorFlags` sets it to true once it has replaced an existing `.corflags` line with `.corflags 0x00000002`. It also sets it to true when it sees the first `.class` and writes that directive ahead of it. So true means "corflags are handled," which is the opposite of the name. I'll rename it `hasCorFlags` and keep the same initial value, so the condition reads naturally. `hasDllExportAttribute` becomes true on the line that starts the predefined DllExportAttribute class and false on the line that ends it. Lines are written to output only while it is false. It really means "currently inside that class definition," so `inDllExportAttribute` fits better. This lets the final `!inDllExportAttribute` guard read as "skip lines inside the attribute class."

I considered also restructuring the logic. One option is a single state enum for the corflags handling. Another is to fix the fact that a line matching both `.corflags` and `.class` has its `.class` text discarded when it is replaced. But this is a rename-only pass and it should stay that way so it is easy to review. Rewriting the flag logic under cover of a rename would hide any behavioural change. Every rename keeps the initial value, each assignment, and each test exactly the same.

The constructor parameter rename is visible to callers only through named arguments. C# callers that pass arguments by position are unaffected. I should still search the project for any caller that uses `exportType:` as a named argument and for anything that reaches the private field by reflection, though the latter is unlikely. The ildasm and ilasm argument formatting, the messages, and the resource handling all stay as they are apart from the identifier swap.

A test should confirm that the output is the same as before. Running DllExport over a small IL sample should produce identical text. In that sample, a `.corflags` directive should be replaced once, and `.corflags 0x00000002` should be inserted before the first `.class` when no directive exists. Lines inside the DllExportAttribute class should still be dropped. The encoding-to-switch mapping should also be checked: Unicode gives `/unicode`, UTF8 gives `/utf8`, and anything else gives no switch.